The modules loaded from bin/ carry their own route setup. Each has static `Start()` classes in an `App_Start` namespace that register OData routes and attribute routing. In this host, only the ones wired to WebActivatorEx ever run. The rest never do, so those modules' OData and attribute-routed endpoints are missing when the site starts.

The host should run those route starts once at startup, alongside the embedded-file routes. Starts that WebActivatorEx has already run must not run a second time, or their routes would be registered twice.

At startup the host adds a route for each embedded file of each module, calls `config.MapHttpAttributeRoutes()`, and then `CreateDatabases(binPath)`. `CreateDatabases` finds module assemblies by taking the loaded, non-dynamic assemblies whose `CodeBase` directory equals the full bin path. It then looks for `DbContext` types in them. Nothing in this path touches a module's `App_Start` classes. A `Start()` that WebActivatorEx doesn't trigger through an assembly attribute never runs here. Probably the module's own application would normally call it, and that application isn't the host.

I'll move the bin-assembly filter out of `CreateDatabases` into a shared `ModuleAssemblies(binPath)` helper, so both steps agree on what a module is. For each module assembly I first collect the `Type` of every `WebActivatorEx.BaseActivationMethodAttribute` on it; those classes are already taken care of. Among the remaining types from `LoadableTypes`, I keep static classes (abstract and sealed) whose namespace ends in `.App_Start` under an ordinal comparison. For each of those I look up a public static, parameterless `Start` and invoke it. I'd rather key on the existing convention than on some new interface, because the modules already follow it for WebActivatorEx. I place the call after `MapHttpAttributeRoutes` and before `CreateDatabases`. The file probably needs `System.Reflection` in scope for `BindingFlags`.

Edge cases:
- Types with a null namespace are skipped.
- A `Start` that takes parameters, or an instance class, is left alone.
- An exception thrown inside a `Start` surfaces as a `TargetInvocationException` and stops startup. That seems right, since a half-registered module is worse.
- It still needs a look whether a module `Start` calls `MapHttpAttributeRoutes` itself after the host has already called it, because Web API may reject a second call.

A test should load a module assembly from bin with:
- one `App_Start` class registering a route;
- one class also named by a WebActivatorEx attribute;
- a non-static class and a `Start(int)` overload.

It should assert five things. The first route exists. The attributed class's `Start` runs exactly once. The other two are ignored. A similar assembly loaded from outside bin is not touched. `CreateDatabases` should still find the same contexts after the helper is extracted.